When a palette region is mapped to a new color, the whole-texture adjustments (such as saturation) do not affect that region's pixels. At zero saturation, the detail in a mapped region still shows color. The whole-texture sliders should apply first everywhere, including in mapped regions, so the result stays consistent.

Right now RemapOne receives the adjusted pixel, but for a mapped cluster it calls Shift on the raw pixel components (pr, pg, pb) against the raw centers c. The adjusted values only reach unmapped clusters, which return ar, ag, ab. So a mapped region's detail, which is its offset from the center, comes from the unadjusted pixel. Desaturation or any other whole-texture change is then lost there. My fix is to shift the adjusted pixel relative to the adjusted center. To do that I build a second center array a by running Adjust on each center once, outside the per-pixel loop. When no adjustment is active, a aliases c. Matching (the c and c2 distances) still uses the raw pixel, so cluster assignment stays the same. RemapOne needs the extra array parameter.

The test remaps an orange pixel in a mapped red region to blue with saturation 0. It checks that the detail carries no color, which I pin down as r equal to g.